The shop's gamble refresh timing lacks test coverage. We need a test confirming the gamble resets only once a full eight hours have passed since the last refresh. Otherwise regressions could reset it early or too late, changing what players get.

GambleSystem.InitLocalAndCloudData takes the saved gamble dictionary, including GambleLastRfrsTime, GambleRefreshCount and G1OpenState. It probably decides from the elapsed time whether to reset the refresh count and the opened gear slots. Nothing pins down the boundary. A rounding slip, such as comparing whole hours or using greater-than instead of greater-or-equal, would pass unnoticed. The refresh timestamp itself also seems to snap to an eight-hour bucket, and that behaviour is untested too.

I'll add a Fact next to the other shop tests. It starts with StartPastMission3, then loads Profile.instance.GambleData twice. One pass backdates the last refresh by 7.99 hours and the other by exactly 8.0, each with refreshCount 2 and gear slot one open. After 7.99 hours, refreshCount should stay 2 and isGearOpen1 should stay true. After 8.0 hours, both should reset. Finally I'll assert that lastRefreshTime's hour equals the current hour floored to a multiple of eight, which is my probable reading of the bucketing that still needs confirming. Near midnight, reading DateTime.Now once keeps the check consistent.